In the IP scheduler job editor, the Delete button stays disabled when only one job is in the list, so that last job cannot be removed. Also, when several job characteristics match a studio, only the first gets the studio. The editing form is never released after use.

Today, after the grid is bound to m_lJob, the Delete button is enabled only when m_lJob.Count is greater than 1. A single remaining job therefore cannot be deleted, which looks like an off-by-one. The intent is probably "there is something to delete", so the test becomes Count > 0. The delete handler and whatever it does with an emptied list probably still need a look for the zero-job case. In the characteristic loop, a break stops after the first characteristic that matches evnetroStudio. Duplicates keep their raw ID string while SaveIPScheduler expects a studio object whose ID it converts back, so I drop the break and fix the comment to match.

Separately, the modal form used for editing a node's Caracts is created and shown but never disposed. I add frm.Dispose() after its results are copied into node.Caracts. A using block would be tidier, but an explicit call keeps the change small. Tests should cover deleting a lone job, two characteristics sharing one studio, and repeated edits.